The mobile CMS service client is built with a binding constructed by hand in the helper, so it ignores the endpoint configuration defined for the service reference. The client should use that configured endpoint, keeping the address from the service URL setting, so binding settings live in one place.

Right now `Get()` creates a `BasicHttpBinding` whose only non-default setting is `MaxReceivedMessageSize = int.MaxValue`. It wraps the value of `ServiceUrlSetting` in an `EndpointAddress`, then applies headers through `IWcfProvider`. Every other binding property keeps its default. Anything configured for the service reference is bypassed, so the two setups can drift apart. For example, the hand-built binding probably does not match the URL scheme or timeouts the configuration expects.

I plan to call the client constructor that takes an endpoint configuration name and a remote address string. I pass `nameof(IMobileCMSService)` so the name follows the contract type, and I keep the URL from `App.Logic.GetValue(ServiceUrlSetting)`. That makes the `System.ServiceModel` import unnecessary. I still need to check that an endpoint configured under that exact name exists and sets a large enough receive size, because otherwise large responses would now fail. A test should pin this down: run a call through `Get()` against the test backend, confirm that a large payload still arrives, and confirm the headers are still applied.